In the program view (view 1), when the race grid has been moved to the last heat of the last program and I search for a swimmer whose rows sit above the visible area, the grid should select that swimmer and scroll back so the row is at the top. Nothing pins this down today, so a regression here would go unnoticed. I want a test that covers it.

The existing view tests open a view, drive the grids and assert on the race grid, but none covers a search that has to move backwards. I plan a test that opens view 1 at a fixed size of 1600 by 1000 so the scroll position is predictable. It then sets the current cell of dgvProgramEvent to the last program and of dgvProgramSet to the last heat. That should leave dgvProgramRace scrolled down, with rows above FirstDisplayedScrollingRowIndex. The test puts a name into txtProgramSearch and calls the private GetSearchTarget through CallPrivate, the same way the other tests reach private handlers.

The hard part is picking a name that makes the expected row certain. A swimmer can appear in several events, and the search probably starts from the current row and may wrap around. So I choose, from the rows above the first displayed one, the last index whose name is not empty and which is that name's first occurrence. The name's last occurrence must also come before the current row. Then there is exactly one row the search can reasonably land on. The test checks two things: CurrentCell.RowIndex equals that row, and FirstDisplayedScrollingRowIndex equals it too. The second check shows the grid really scrolled back, not only that the selection moved while the row stayed off screen. The test closes the form at the end, like its neighbours.